When a user has never picked a burglary alarm level, the app treats burglary the same as fire and assumes full alarm. The wanted default for burglary is the partial alarm level. Users who have already saved a level must keep it.

In the constructor, both alarm levels are read with AlarmLevelHelper.GetSavedLevel, using a key and a fallback. "fire_alarm_level" and "burglary_alarm_level" both fall back to AlarmLevel.FullAlarm. The fallback only applies when nothing is stored under the key. So the fix is to change the burglary fallback to AlarmLevel.PartialAlarm and leave fire at FullAlarm. A user's explicit choice is still read back unchanged. I could instead write a default into preferences at first launch, but that adds a second source of truth, so changing the fallback is simpler.

I still need to check whether anything else assumes the burglary level defaults to full alarm, for example a settings picker's initial selection or whatever uses the level when deciding how to present a burglary push. If something does, it should read through the same helper. A test should clear preferences, open the view model, and expect BurglaryAlarmLevel to equal (int)AlarmLevel.PartialAlarm while FireAlarmLevel stays (int)AlarmLevel.FullAlarm. It should also check that a saved burglary level overrides the default.